When the vacuum test step fails, the only sign is a "Test Failed" status message on the chart dialog. After the dialog closes, the step returns normally, so the sequence carries on as if it had passed. A failed vacuum test should stop the step as a failure and report the measured trace value, so failures are not silently missed.

Right now the non-simulation path sets up the nodes and the chart and starts a background task `t` that watches the trace. It compares `_vacuum` against `Math.Abs(_startingPressure.Get() + _threshold)`, and the direction of that check depends on `_maintainVacuum`. On failure it only calls `chart.UpdateStatus("Test Failed: ...")`. The method then waits for `chart.IsClosed` and returns. Nothing tells the caller that the test failed, because the result lives only in the UI.

I'll use a local `testFailed` flag and set it in the failure branch of the task. After the dialog closes I'll await `t`, so the task has finished and the flag and `_vacuum` are final. Awaiting also lets any exception from the task surface. If the flag is set, I throw a `StepFailedException` built from `StepDescription` and a message that includes `_traceName` and the formatted `_vacuum`. Throwing is better than returning a status because the method has no result value, and this exception type probably already represents a step failure for the sequencer. One edge case is the user closing the chart before the task ends; awaiting handles that. A test should check that a failing vacuum reading throws while a passing one, or simulation mode, returns normally.